The folder-creation logic for WrenchDrive decides a row's node type by comparing the level's IS_CC value against the bare numbers 3 and 18. Nobody can tell what those numbers mean, and they can silently drift from the Nucleus object codes they stand for. Make the check read in terms of the named object types, with no change in behaviour.

Right now the loop parses IS_CC into iIsCC and branches on iIsCC == 3 and iIsCC == 18. Inside each branch, PATH_NODE_TYPE is already set from NucleusEnumerators.Nucleus_Objects.GENEALOGY or CUSTOM_CHARACTERSTICS. So the condition and the assignment name the same concept in two different ways. I'll compare against the casted enum members, which keeps the test and the value it stores tied to one source. Related code in the project is getting the same cleanup: 0 and 1 are becoming Value.DefineByLogic and Value.DefineByLOV, and 0 in the genealogy SQL is becoming GENO_DATA.

This only holds if GENEALOGY really equals 3 and CUSTOM_CHARACTERSTICS really equals 18. I still need to check the enum definition before relying on it. If either value differs, rows would quietly fall through to the other branches.

A test should feed level rows with IS_CC set to 3, 18 and some other value. It should confirm that PATH_NODE_TYPE, PATH_NODE_FIELD_NAME and CUSTOM_CHAR_FIELD come out exactly as they do today.